Listing the saved graphs is broken. Each call to get the graph list drops an entry from the stored list, so calling it twice loses a real graph name. Saving a selection also keeps growing the list instead of updating the selected-name slot. The list should stay intact across repeated reads and saves.

GraphsName keeps the selected graph name in slot 0 and the real graph names after it. GetGraphs currently calls RemoveAt(0) on the stored list and returns that same list. The first call strips the slot. Every later call strips a real graph name, and whatever the caller does to the returned list also changes our state. In the save path, when add is true, we Insert(0, json.GraphsName[0]). That pushes a new entry to the front on each save instead of replacing the selection, so the list grows and the old selection turns into a phantom graph entry.

I'll have GetGraphs return GraphsName.Skip(1).ToList(). It gives a fresh copy that leaves out slot 0 and leaves the stored list alone, and it needs the System.Linq using. Skip also copes with an empty list without throwing, where RemoveAt(0) would throw. For the save I'll assign GraphsName[0] = json.GraphsName[0]. That assumes slot 0 already exists whenever add is true, and I still need to check that against how GraphsName gets loaded. Tests should cover three things: repeated GetGraphs calls return the same names, changing the returned list doesn't affect GraphsName, and saving with add true replaces slot 0 without making the list longer.